A guild dungeon fight that runs out of time currently counts as a win for the player: the level is treated as cleared even though its mobs are still alive. It should be lost instead. The lose screen should appear, the surviving mobs should keep their health on the server, and the next level should stay locked. Because guild fights offer no retry, pressing the return key on that lose screen must not leave it or start the fight again. This matters because otherwise anyone can clear guild levels just by waiting out the clock.

When a dungeon's time limit runs out, BaseDungeon.LimitTimeEndHandle calls VictoryHandle. Its summary says the side that held out wins. In a guild dungeon level the side that holds out is the level's mobs, so this hands the player a victory they did not earn. I want the timeout to go to FailHandle. I also want the summary to say plainly that the defenders who held out win. That is a change in a shared base class. Other dungeon types that rely on a timeout being a win probably need a look before I commit to it.

The lose screen also needs to know it is a guild fight. My guess is that its return-key handling decides between retry and return based on Singleton<CombatMgr>.Instance.dungeonType. So just before GuildDungeonMgr sends CreateGuildDungeon with the level's mobs, I set that field to DungeonType.GuildDungeon. Then the lose screen can treat the fight as one with no retry, and I don't have to add a separate flag.

For the test I want a second fight through the same Monkey Den flow. So I split the existing president test into two static helpers. OpenMonkeyDen enters the hall, clicks BD_00, opens dungeon 0001 and spends the donation until level 101 is Free. BeginLevel1Fight picks the first hero in the prepare window, starts the fight, accepts the prompt if it appears, and returns the running GuildDungeon. The existing test keeps every assertion it had: the donation drops to 50, level 102 stays Locked, there are three mobs across the waves, and one attempt is recorded. Only their order around the helpers changes.

The new test, AGuildLevelFightOutOfTimeIsLostAndItsMobsLive, needs a short clock. I lower PluginSingleton<GeneralDefine>.Instance.GuildDungeonLimitTime to 3 just around BeginLevel1Fight and put the old value back in a finally block. That way a failure cannot leak the short limit into other tests. I'm assuming the limit is read when the fight starts, which is probably true, so restoring it right afterward should not matter. A lone hero left alone should not kill three mobs in 3 s. So Play.Fight, with a 10 s budget, should end with the fight ended and LoseWindow shown. If the hero ever turns out to be strong enough to win, this assumption will need revisiting.

The test then has to check what the server committed, not just the screen. It waits until Play.Server.world.guildLevelFights is empty, meaning the fight was settled. It then asserts that at least one of mine.levelMobs[101] still has curHp above zero, and that level 102 is still Locked. That second check is the visible difference from the winning case, where the cleared level frees the boss.

Last, the test covers the return key. Pressing Escape and running one frame should leave LoseWindow still shown, because a guild fight has no retry. Then the test clicks Btn_Return to leave cleanly so the next test starts from a normal state. Together these checks cover all three parts of the fix: the timeout now counts as a loss, the server keeps the mobs' health, and the lose screen knows it is a guild fight.